Several places cast the main window reference and the serial counter to types they probably already have. The casts add noise and hide the real types. They should go, and serial text formatting and dialog ownership must behave exactly as before.

Today the serial update formats the counter with ((uint)val).ToString("D" + 8), which pads to at least eight digits. The label-data dialog sets wnd.Owner = (Window)this._interParameters.MainWnd. The same owner cast appears in other places that assign wnd.Owner inside a try/catch. If MainWnd is typed as Window, or is being retyped to Window, every one of these casts is redundant. Dropping them lets the compiler check the assignment directly instead of deferring to a runtime cast. I am removing them everywhere the pattern occurs, not just here, so the code stays consistent.

The serial cast needs more care. I still need to confirm that val is already uint. If it were a signed type, a negative value would format with a minus sign instead of wrapping. A test should pin down that 42 yields "00000042", that 99999999 plus one yields "100000000", and that the label-data dialog still opens owned by the main window.